The export progress window is very hard to read and review. It calls helpers named D, A, F, e, f, k, E and a. The same name A means quite different things depending on its arguments: a path check, a folder cleanup, a translation lookup, a provider label, a data extract. Nobody can tell from a call site what is being done to the user's output folder or file names.

I want the export code, and the worker threads that share these helpers, to use names that say what each one does. Export behaviour must stay exactly as it is.

The window starts its worker with `new Thread(ExportTree, EndianConverter.Dc)` or `ExportAll`. It guards every output path with `EnsureInsideRoot`, which calls `EndianConverter.A(path, _rootFolder)`, and it logs through `EndianConverter.D`. In its finally block it tidies up with `EndianConverter.A(_folderName)` when `ClearOutput` is set, and it reads a byte count from `DiskReader.k()`. File names pass through `EndianConverter.e` and `F`. The GroupByType subfolder goes through `f(item.Provider.A(item))`, and the data itself is written by `item.Provider?.A(item, Stream, 0ul)`.

The real trouble is overloading by arity. `EndianConverter.A` with two strings answers whether a path lies inside the export root. With one string it deletes folders. `Provider.A` with one argument yields a path label, and with three it writes an entry's bytes. A reader cannot tell a containment check from a deletion without opening the definition. That is exactly the wrong place for ambiguity, because these calls decide where files land and what gets removed.

My plan is to give each helper a descriptive name at its definition and update every caller.
- `Dc` becomes `ThreadStackSize` and `D` becomes `Log`.
- The path check becomes `IsInsideFolder` and the cleanup becomes `RemoveEmptyFolders`.
- `e`, `F` and `f` become `FileNamePart`, `SafeFileName` and `SafePath`.
- `DiskReader.k` becomes `ErrorByteCount`, `Localizer.A` becomes `Translate`, and `_volume.f()` becomes `SectorSize()`.
- On the provider, the calls become `LoadChildren`, `IsDirectory`, `GetPath` and `ExtractEntry`.
- The prompt's `vm.VS.B()` reads better as the `IsEnabled` property.

I could add comments or thin wrappers instead. That would leave two names for one thing, and the overload trap would still be there for the next caller. The `Framework.Messages` accessors are left alone; what they return is unclear and not part of this task.

Other code has to change too. The thumbnail loader and the scan worker also spawn threads with a stack size (`Logger.ThreadStackSize`, `Logger.Dc`) and log through `Logger.Log`. Both should point at the same `EndianConverter` members so there is one stack-size setting and one log path. Those workers also read entry data through the provider, so `Read` and `A` there become `ExtractEntry`. `BufferSize()` becomes `SectorSize()`, and `FormatRegistry.Handlers` and `Descriptors` are reached as methods. The `EntryKind` values `aI`/`ai` read as `Checking`/`Matched`. Every other caller of the old names across the project still needs a search; the compiler will catch any that are missed.

For edge cases, the split `IsInsideFolder` compares full paths with the trailing separators trimmed. It accepts either the folder itself or a path that starts with root plus a separator, and it ignores case on Windows. A sibling such as `root` followed by extra letters must stay outside. `RemoveEmptyFolders` recurses first, deletes only folders with no entries, and swallows errors. It runs in finally after a failed or cancelled export, so it must never remove written files. `FileNamePart` treats backslash as slash and keeps the trimmed last segment. When the result is empty, ExportAll still falls back to the TotalBytes / SectorSize name. `SafePath` drops empty, `.` and `..` parts before cleaning each one.

Tests should cover the following:
- `IsInsideFolder` with the equal path, a child, a prefix-sharing sibling and a `..` escape.
- `RemoveEmptyFolders` on a tree that mixes empty and non-empty folders, and on a path that does not exist.
- `FileNamePart` on mixed separators and on a name made only of separators.
- `SafePath` on dot segments.
- An export of a small tree with GroupByType and IncludeChildren on, which should probably produce the same file paths as it does today.